When a multi-bracket config list is deserialized as part of a larger XML document, the reader is left out of position. An empty list element is also mishandled. Reading should leave the reader just past the list's closing tag, so that any sibling elements after it still deserialize correctly.

Right now ReadXml calls reader.Read() to step past the start tag. It treats an empty element as the case where the reader then sits at XmlNodeType.None. That only holds when the empty element is the last thing in the document. When an empty MultiBracketConfigList sits inside a parent, Read moves on to the next sibling or the parent's end tag. The loop then runs against nodes that are not ours. In the non-empty case the loop stops at the closing tag but never consumes it. The caller then finds the reader still on our end element, which breaks the contract IXmlSerializable expects.

My fix is to record reader.IsEmptyElement before the first Read and return early when it is set. I keep the None check as a fallback. After the loop I call ReadEndElement to consume the closing tag. I prefer this to relying on NodeType after the Read, because the node type depends on whatever follows the element. Tests should round-trip an empty list and a populated list, each followed by a sibling element, and check that the sibling still deserializes.